The entries grouper misbehaves when several threads add items at once. When the current aggregator rejects an item, each failing thread throws the aggregator away. Threads that lose the race can therefore discard a fresh aggregator that another thread just created. The lazy creation of the aggregator can also race and produce duplicates. Concurrent adds should share one aggregator at a time and only replace it when it is really full.

Today AddRecursive calls GetCurrentAggregator() and then TryAdd. If the add fails, the callback unconditionally calls InvalidateCurrentAggregator() and retries, giving up after five attempts (counts 0 to 4). GetCurrentAggregator does an unsynchronized null-coalescing assignment on _currentAggregator. Two threads can both see null and both call _aggregatorFactory(), and one of those aggregators is lost. Worse, when several threads all fail against the same full aggregator, the first one invalidates it and the next retry creates a new one. A late thread then invalidates that new one too. This wastes aggregators and burns retry attempts, so the exception can fire spuriously under contention.

I'll add a private lock object. GetCurrentAggregator will do its lazy create inside it. In AddRecursive I'll capture the aggregator into a local before calling TryAdd. In the failure callback, I'll take the lock and invalidate only if _currentAggregator is still that same instance, a compare-then-invalidate. The retry stays outside the lock so the recursion doesn't hold it. I'm not locking around TryAdd itself, because that would serialize all adds; the aggregator probably handles its own concurrency, though that needs a check. Dispose and InvalidateCurrentAggregator's body probably need a look for consistency with the lock. A test should hammer concurrent adds against a small-capacity aggregator factory. It should assert that no items are lost, that no attempt-limit exception occurs, and that each created aggregator was filled before being replaced.